Several helper methods in the Module1 partial class are hard to read because their names or the calls they make are opaque short tokens such as gat, iwr, ixk, jny, or carry unclear suffixes like "Dm" when they really operate on Element. Anyone tracing allocation, teardown or JSON comment checks has to jump to each definition to learn what it does. The helpers and their call sites should use names that state their purpose and the type they act on. This work is about naming only: every method must behave exactly as it does today.

Today the code in this part of Module1 works, but it reads poorly. The allocation paths check _Count against a fixed limit, such as 256204778801521550uL or 2305843009213693951uL. If the count is over the limit, size becomes ulong.MaxValue. Both that branch and the size >= 4096 branch then call gat(size). DestroyYr and ReleaseYrBlock both call iwr. HasComments and HasStreamComments make three calls to ixk, one per Json.CommentPlacement value. ReleaseNativeMediaReceiver calls jny before it may free 56 bytes. Three accessors, GetDmFromPh, GetDmAtIndex and InsertDm, return or take an Element*, yet their names point at "Dm".

The logic is not at fault. The cost is understanding it. A reader of HasComments cannot tell that ixk asks whether a value has a comment at a given placement without opening ixk. The same holds for gat in the large-block branches and for the destroy calls in the release helpers. I want each call site to say what it does, and I want helper names to name the type they handle. The same renaming is happening in the sibling partial files of Module1, for example IdentityDm becoming IdentityElement and CastToFx becoming CastToBuffer, so this file should match.

I am only changing names, not adding wrapper methods that forward to the old helpers. Wrappers would leave two names for one operation, which is the confusion I am removing. So the call sites will use AllocateAligned, DestroyYr, HasComment and DestroyNativeMediaReceiver. The Element accessors become GetElementFromPh, GetElementAtIndex and InsertElement. Their bodies stay the same: the pointer read, the _Pos * 32 offset and the call to jkj. jkj is still unclear to me, but I am leaving it for now so this change stays narrow. The conditions, limits, flag tests and delete sizes all stay as they are.

One edge case needs care. The two-argument DestroyYr(std.za*, std.yr*) will call a one-argument DestroyYr(std.yr*). That works through overload resolution, because the argument counts differ and there is no recursion. It does depend on the one-argument method existing under that exact name and signature. That method, AllocateAligned, HasComment and DestroyNativeMediaReceiver probably come from renaming gat, iwr, ixk and jny where they are defined, in other files of the partial class. I still need to check each of those renames, or this file will not compile.

Anything that calls GetDmFromPh, GetDmAtIndex or InsertDm elsewhere in the project must switch to the new names in the same change. The compiler will flag any I miss. I also need to search for any reflection or string-based reference to the old names. I do not expect one for these internal static helpers, but a quick search is cheap.

Since the change is naming only, the main check is that the project builds with no unresolved or ambiguous calls. In particular, the two DestroyYr overloads must resolve as intended. Beyond that, any existing tests should pass unchanged, since behaviour is untouched. One test should cover that HasComments still returns true when a value has a comment only in the commentAfter placement. Another should cover that allocation above the 4096 threshold still goes through the large-block path.